The onboarding step that signs the device's user in, either by logging in an existing user or by registering a new one, repeats the same "load user options, otherwise show the offline page" block in two branches. This duplication invites drift. The step should load user options once, after either path succeeds, and should stop as soon as the existing-user lookup fails.

Right now the method has an outer if/else. In the first branch, when no existing user is found for the device id on the server, it pushes OfflinePage. When the login succeeds, it stores Settings.UserGUID and then calls General.updateTableAsync for UserOptions, pushing OfflinePage if that fails. The outer else branch logs the new GUID into the local database through dbConnectionManager.LoginUser and then repeats the identical UserOptions update. The comment explaining why user options must be loaded before the team page's OnAppearing also appears twice. I want a single copy of that update, placed after the outer if/else, so both successful paths reach it.

Moving it out has one consequence I have to handle. The not-found branch currently falls through to the end of the method without loading anything. If I leave it as it is, it would continue into the shared update and could push a second OfflinePage. So I add a return right after that push. That keeps the branch doing what it does today. Every other path stays the same: success in either branch still updates UserOptions exactly once and shows OfflinePage on failure. A test should check three things. A failed lookup shows one offline page and makes no update call. Each success path calls the update exactly once. A failed update shows the offline page.